Sending the button table to the mouse has two problems. First, it always writes to the device in the app settings, not to the device the caller is working with, so macros and the button table can go to the wrong mouse. Second, the left/right swap is not recognised when the left and right titles are stored as language keys such as "button_right" rather than as the translated text. The device then gets the wrong swap state. Button saving should target the right device and detect the swap for either form of title.

Today SetButtonsToDevice takes no arguments. Both hardware writes read appSetting.deviceId: the per-key SetKeymap calls for macros and the final set_vendor_defined call with the assembled button table. The caller cannot say which mouse it means, and code that has its own device id, such as the tests using Config.CurrentDevice.mainDeviceInfo.deviceId, cannot steer the writes. I'll add an int deviceId parameter and use it for both calls. Every caller of SetButtonsToDevice, probably Set_MouseButton among them, must then pass the id. I still need to check the callers for the id they hold.

The swap logic reads Config.Configs.Param.interchange. When it is set, the code checks whether the left title equals LanguageString("button_right") and the right title equals LanguageString("button_left"). Without the swap, it checks the plain pairing and emits "460300". The raw title is compared against translated text. If the config stores the key itself, e.g. "button_right", the comparison fails and the swap goes unnoticed. Those key-form titles are probably written by profiles and imports, and the new tests set them directly. RefreshButtonTitle already treats a title as either a language key or the display text. I'll follow the same rule: resolve each title once through ML9Driver.Universal.LanguageString and fall back to the raw title when that yields null. This relies on LanguageString returning null for unknown keys, which I should confirm. Resolving once up front, not at each comparison, keeps the four checks consistent.

Edge cases: titles that are macro names like "M1" or "M5" are not language keys, so they fall through unchanged and compare as before, which keeps the non-swapped path the same for them. Already-translated titles also pass through the fallback unchanged. A macro named exactly like a language key would get translated. That seems unlikely, and RefreshButtonTitle would display it the same way anyway.

A test should pin down both halves. With interchange true and titles "button_right"/"button_left", the single set_vendor_defined call goes to the test's mouse id and its payload begins "0733 460301". With macros and default titles, the SetKeymap and set_vendor_defined calls carry the passed id, and the table starts with "062B 460300".